The tap-to-move test for the player only checks where the player ends up, not which way the character sprite faces. Tapping left of the player should turn the character to face left, and tapping a target to the right should turn it to face right. Without a check, this facing behaviour can regress unnoticed.

The test builds an episode scene and a PlayerController named "Ali" with a `_speed` of 10. It taps at (-3, -2, 0) and asserts the move marker and the final position. It then taps the well and checks that the interaction fires and that the player stands at the well's approach point. No character component is attached, so the test never exercises the facing direction. I attach a SpineCharacterController to the player. Its `_skeletonAnimation` gets a SkeletonAnimation on a child object created with Make, and the player's `_character` field points to the controller. Both fields are wired through Engine.SetField, whereas `_speed` is passed to Add.

I then assert FaceRight right after each tap, before running the movement. After the tap to (-3, -2) it should be false. After the tap on the well, whose position is to the right, it should be true. This confirms that facing updates as soon as the tap lands, not on arrival. I still need to check that `_character` is the field PlayerController uses. I also need to check that SpineCharacterController tolerates a bare SkeletonAnimation with no skeleton data.